The UnderAttack2B event card fails whenever only one crew member other than the author is available. It reads a second crew member that it never uses. The card should run with a single spare crew member, as sibling cards are being made to.

Right now UnderAttack2B shuffles the available crew, leaving out newEvent.Author. It takes First() as crewPresident and then reads crewAvail[1] into crewLeadAttacker. Only crewPresident writes a log or appears in the text, so the indexer serves no purpose except to demand two non-author crew. With exactly one, the indexer throws after the card text has already been built. The comments even say the read exists only to keep that requirement. That is an accidental constraint, and the same pattern is being loosened in Harness1BB, GraveRob1AA, GraveRob2A and Invasion2A.

I could delete crewLeadAttacker outright. Using ElementAtOrDefault(1) instead keeps the variable for anyone who wants to name it later, and it matches the sibling cards. First() stays as it is, so zero non-author crew still throws. Both comments need rewording to say one crew member is required and a second is optional. A test should run the card with exactly one non-author crew member and check that it finishes and logs through crewPresident on both coin outcomes.